Several schema helpers misbehave on ordinary databases. Inferring relations cannot be asked for every table at once, chokes on a table that references itself, and the recursive walk can keep circling between related tables. Calling CreateComputedColumns twice on an inventory table fails on duplicate columns. A quoted text default keeps its quotes, and a default the database computes, such as the current timestamp, breaks schema loading. Reading the user id or password from a connection string breaks when the key differs in case or is absent. All of these should just work, and tests should hold them.

In the relation inference code, each foreign key row is compared against tableName with ToUpper. With a null tableName that comparison throws, so there is no way to ask for relations across all tables of the DataSet. I want a null name to mean "every foreign key, seen from its child table". I'll compute a local thisTableName that falls back to the child table name and use it everywhere tableName is compared. For a key of a table to itself, parent and child are the same name. Both the "is parent" block and the "is child" block then run for the same key. That probably adds the relation twice or trips over the existing one. The child branch should become an else-if, since the parent branch has already read that key.

InferDataRelationsRecursion walks parents and children by calling itself. It has no memory of where it has been, so parent-to-child-and-back or a self-reference can recurse without end. I'd rather not change every caller. So I'll add an optional visitedTables parameter, defaulting to null and created on the first call. The walk returns early for a table already in it and passes it down to every recursive call. Tracking visited tables is simpler and more reliable than checking whether each relation already exists, because the walk itself is what needs to stop.

CreateComputedColumns guards the shortage and surplus block on KolicinaRazlika. That column is never added; the block adds KolicinaManjak and KolicinaVisak. The same goes for NabavnaVrijednostRazlika in the valued block. A second call therefore tries to add columns that already exist. The guards should test for the columns the blocks actually create.

For defaults, the current code strips parentheses and assigns the string, letting the DataColumn convert it. A text literal such as ('nova') keeps its quotes. A computed default like getdate or CURRENT_TIMESTAMP is no value of the column's type, and the assignment throws. I'll trim single quotes as well and swallow the conversion failure, so such a column stays without a default. The connection-string helpers use a case-sensitive IndexOf and add a fixed offset. When the key is missing, IndexOf returns -1 and the offset turns that into a bogus start. I'll match case-insensitively and return an empty string when the key is absent.

The tests should pin each of these behaviors. A Zaposlenici table with Nadredjeni referencing its own Sifra must yield exactly one relation, with Nadredjeni as its child column. InferDataRelations with a null table name over Klijenti and Narudzbe must give Narudzbe a single parent relation to Klijenti. A following recursive walk from Narudzbe must end and add no relations. Calling CreateComputedColumns twice must leave the column count unchanged. A Biljeske table must report "nova" as the text default and DBNull for the timestamp default. User id and password must parse from a mixed-case string and come back empty when missing.

The test also runs CreateInsertCommandWherePrimaryKey against a table with a BLOB column inside a transaction and reads the bytes back. That code still needs a look, to see how it builds parameters for binary columns. Likewise, the new assertion that the lookup's source column PrezimeIme in Klijenti carries the LookUp flag as false depends on how lookup columns are marked. I need to confirm that code before trusting the expectation.